When levels are generated, stopper and projectile blocks never get the tougher doubled lives that a top roll of 9 is meant to give them. They only ever get the same 0.5 bonus as other blocks. That makes them easier than intended, and the lives comment does not describe the rule.

In the lives calculation, a roll from 0 to 4 leaves multiply at 0. A roll of 5 or 6 sets it to -0.5, and 7 to 9 sets it to 0.5. A further branch is meant to raise multiply to 1 on a 9 for stoppers and projectiles, but its condition requires cell.type to equal BlockStop and BlockProjectile at the same time. One cell has only one type, so the branch never fires. The fix is to make it an OR of the two types, grouped in parentheses so that the rand >= 9 check applies to both. I keep the branch ordering as it is, because each later check overrides the one before it.

For a stopper or projectile at y = 4 with a roll of 9, lives become 14 instead of 10. totalLives grows with it, since it adds temp.lives + 10. The comment should state the doubling rule. A test would pin a roll of 9 on a stopper and on a projectile to 2·(y+3), and on other types to the 0.5 bonus.